The test that checks Cancel during a duplicate search does not reliably have a search still running when Cancel is clicked. It counts on looping symbolic links to make the folder tree endless, and that setup is fragile and hard to reason about. The test should hold the search at a known point until Cancel is clicked, then let it end, and still confirm that the list is left unchanged.

Today CancelStopsTheSearchAndLeavesTheListAsItWas writes many/a.txt and runs ln -s twice to link many/loop1 and many/loop2 back to their own folder. The idea is that the walk never ends, so Cancel lands mid-search. Whether that holds depends on how the search treats symlinks, on path-length limits and on timing, so the test can pass or fail for reasons that have nothing to do with Cancel. The endless tree is probably also awkward to clean up afterwards.

I want the search to block at a point I control. A named pipe made with mkfifo next to an empty.txt has the same size (zero), so a search that compares file contents opens the pipe and waits until a writer appears. I start with "search_mode=cbad" so the search runs in a mode that probably reads contents; that still needs a check. In the dialog callback I click Cancel and then, inside Ui.Until, open the pipe with ReadWrite and dispose it, repeating until GlobalBuffers.working is false. A single open could come before the reader reaches the pipe, so the repeat matters, and ReadWrite keeps my own open from blocking. The assertions stay as they are: "Searching for duplicates" is seen, the list still holds "", kept and kept, and working ends false.